When the virtual IO window is opened, it sometimes fails straight away. The update thread that ShowIO starts tries to marshal onto the form before the form has a window handle. Separately, the window lays out badly. The analog input and output panels and the status and DC output LEDs stretch to fill or top-dock inside their auto-sized containers. As a result the groups grow or collapse instead of fitting their contents, and the shared panel wraps its items unexpectedly. The window should open reliably and size each group tightly around its controls.

ShowIO starts an update thread that immediately calls Invoke on the IOForm. The IOForm constructor calls InitializeComponent but never forces the native window to exist, so the handle only appears once the form is shown. If the thread gets there first, the Invoke has no handle to marshal through and fails. I want to call CreateHandle right after InitializeComponent in the constructor. That guarantees a handle before the constructor returns, which is before ShowIO can start the thread. The alternative is to have the thread wait on IsHandleCreated or the HandleCreated event, but that spreads the timing concern into the worker. Creating the handle up front keeps the fix inside the form. I'll leave a short comment explaining why the call is there, so nobody removes it as redundant.

The layout problem comes from mixing Dock with AutoSize and GrowAndShrink. aInputPanel and aOutputPanel are set to AutoSize with GrowAndShrink, yet they also carry DockStyle.Fill. s0Status, dcout1 and dcout2 are AutoSize with DockStyle.Top. A docked control takes its size from the parent, while an auto-sized parent takes its size from its children. The two fight, and the sizes come out wrong. Dropping Dock lets the explicit Location values place these controls and lets AutoSize measure them.

The same conflict exists in the shared panel control. Its flowPanel and groupBox1 are both auto-sized and Fill-docked, so that Dock needs to go as well. Its flowPanel is TopDown, and I'll set WrapContents to false so items stay in one column instead of wrapping when the height is constrained. Alongside this, a using directive elsewhere becomes using static Simulator.IODevice, which suggests IODevice is a class, not a namespace. The disabled arrow fill in the control library moves from a lightened version of the fill colour to SystemColors.ControlLight. Both of those are small and independent.

For testing, the key case is constructing IOForm and calling ShowIO with the thread posting immediately. That must not throw. A visual check should confirm that every group hugs its contents at each MaxCount. It should also confirm that the LEDs keep their positions without Dock.